When a pinch gesture finishes while input processing is not allowed, pan and tap stay disabled, so the user can no longer pan or tap after pinching. Finishing a pinch should always bring pan and tap back, whether or not the finished pinch itself gets processed.

In the handler on `_pinchRecognizer.gestureCompleteEvent`, pan and tap are turned back on only at the very end, after the `AllowProcessing()` guard. If that guard fails, the handler returns early and `_panRecognizer.enabled` and `_tapRecognizer.enabled` stay false. They stay false until some later pinch happens to complete while processing is allowed. The pinch probably disabled them somewhere earlier. Their re-enabling is recognizer bookkeeping, not part of handling the gesture, so it should not depend on whether we forward the pinch.

The fix is to re-enable both recognizers first, before the guard. The rest of the handler stays as it is: it still builds `pinchgesture` and calls `OnPinchFinished` only when processing is allowed. I prefer this over duplicating the re-enable inside the early-return branch, because one unconditional spot is harder to break later. A test should run a pinch to completion while `AllowProcessing()` returns false. It should then assert that pan and tap are enabled again and that `OnPinchFinished` was not raised.